Holding a plus or minus button to repeat a step works, but letting go also fires the button's normal click. A hold that already stepped the value then adds one extra step on release. After a hold, release should add nothing. A plain tap should still step exactly once.

Today LongKeyTrigger tracks a press in OnPress by setting pressed, pressedAt and nextStepAt. Update calls Step once the repeat delay has passed, then keeps stepping at repeatInterval, or at half of it after two seconds. On release it only clears pressed. NGUI then delivers the click to the button, so its onClick steps again. A hold that produced three steps ends with four. I need to know whether the hold stepped at all, so I keep a repeated flag. It is reset on press and set in Update just before Step.

On release, if repeated is set, I clear UICamera.currentTouch.clickNotification to None so NGUI sends no click. That seems cleaner than making onClick check state on the trigger. It leaves taps alone: a short press never reaches nextStepAt, so repeated stays false and the click goes through. I guard against currentTouch being null.

The test helper for holding a button should honour clickNotification the way NGUI probably does. The road-shop test can then pin down both cases: a hold of three steps stays at three after release, and a following tap adds exactly one.